Across the BeiE logistics integration, the credentials array returned by Common.GetAccount is held in locals and parameters called "strs". The name says nothing about what the array holds, a login name at index 0 and a password at index 1. That makes the order-creation, label, tracking, login-check and login-window code harder to read and review. Every holder of this value should carry a name that says it is the account credentials. Behaviour, request payloads and public signatures must stay exactly as they are.

Right now this class calls Common.GetAccount in three places. The submit path checks the result for null and passes it to CreateData. ValidationLogin checks for null, then requires a length of at least 2 and non-blank first and second entries. GetPdfLabel reads indexes 0 and 1 directly into the Verify block. Every one of these stores the array in a variable named "strs", and CreateData takes a "string[] strs" parameter. The same name shows up in the label-URL builder, the Login window constructor, Common.CheckAccount and the GetTrackNumber helper. Someone reading only the Verify block has to trace the value back to GetAccount to learn that LoginName and Password come from it.

I'll rename every one of these to "account". It reads well next to LoginName = account[0] and Password = account[1]. Wrapping the array in a small credentials type would read even better. But that would change GetAccount's return type and every caller's contract, which goes beyond a pure rename. Renaming the CreateData and GetTrackNumber parameters is harmless. C# callers bind positionally unless they use named arguments, and I need to search for any call that passes "strs:" by name. GetTrackNumber is public static, so its callers deserve that search too.

The null check, the length bound of 2 and the IsNullOrWhiteSpace checks stay exactly as written. I'm not adding a null guard to GetPdfLabel or GetLabelUrl, because that would change behaviour in a change meant only to rename. No new test is needed beyond a build. Any existing tests of the submitted order payload or ValidationLogin should pass unchanged, which pins down that the serialized Verify block is byte-for-byte the same.